The feature dimension code no longer builds against the current internal command list creator. The creator's dimension-adding calls (X, Y, Z, RT, D, W, L and the flush/angle-gap one) feed straight into variables typed as IDimension. Those variables are still needed as dimensions afterwards. The same problem exists in the design line section code. The file also still imports a Toolkit namespace it apparently no longer needs. The goal is for these call sites to compile again and to keep creating and holding the same dimension commands, shown or hidden by the same per-axis flags as before.

Right now each block sets flags in the data, such as IsDimensionX and the "ShowDim" + FeatureID + "X" key. When the flag is on, it calls InternalCommandCreator.AddDimensionX(true, staticName) and assigns the result to dimx. The same pattern covers dimy, dimz and dimrt. For CircleInfo it creates dimcir, for RoundSlotInfo and the similar slot branch it creates dimw and diml, and the flush/angle-gap branch calls AddDimensionForFlushAngGap with IsVWNA. All of these locals are IDimension.

The likely cause is that the creator now returns a more general command type from its Add* methods instead of IDimension. The new point-construction classes elsewhere store creator results in an IToolkitCommand property, which fits that picture. I still need to confirm the exact return type on IInternalCommandListCreator. Either way, direct assignment to IDimension no longer compiles.

I could widen the locals to the general command type, but the code further on probably relies on members that only IDimension has. The design line section code, for example, calls Set("letter", ...) on its dimension commands. Widening would push the problem downstream. Adding IDimension-typed wrappers back onto the creator would undo the interface change and touch every implementer. An explicit (IDimension) cast at each creation point keeps the local types and the code that follows unchanged. I prefer a hard cast over "as": if the creator ever hands back something that is not a dimension, an immediate InvalidCastException is clearer than a null that fails later.

On edge cases, the cast runs only inside each flag check, so when a flag is off the local stays null exactly as it does now. The cast also adds no ordering changes, which matters in the design line section code. There the comment requires every sub-dimension to be created after AddStartDimension and before AddEndDimension. That start command also needs the same cast, and so do the R, A, H and T dimensions in that file. The CytaVik.Toolkit.Measure using looks unused here now. Before dropping it, I need to check that no type in this file resolves through that namespace. The other file similarly sheds the Analysis, Command.Internal, CommandTypes and FileImport usings. Any other callers of these creator methods need the same cast treatment, so I should search the project for them.

For testing, the main check is that the project compiles. Behaviourally, a test should pin down that for each flag combination (X, Y, Z, RT, plus D for circles and W and L for slots and the flush/angle-gap case) the right dimension commands are created. It should check that each resulting local is a non-null IDimension when its flag is on and null when it is off, and that the ShowDim data keys are still set as before. For the design line section, a test should confirm that the sub-dimensions sit between the start and end commands and that the "letter" values DLM, MaxRad, ArcLen and ChordLen are still applied.